On a sales return (Retur Penjualan) with the same item on two lines, confirming expiry-date batches for one line wipes out the batches already entered for the other line. Each line's batches should stay separate, as they already do for outgoing transactions, so returned stock is recorded correctly.

In the incoming branch, once the frmExDateIN dialog returns OK, the code walks dgvExpireDate backwards and removes every row whose IDBARANGEXDATE equals IDBarang. The line index is never checked, and the comment says so outright, in contrast to the outgoing case. So when the same item sits on two lines, entering batches for the second line deletes the first line's batches. The fix is to also require ITEMINDEXEXDATE to equal NoIndexItem, the same match on item and line that the outgoing path uses. Deleting fewer rows, or adding rows without deleting any, would break re-editing a single line, where the old batches must still be replaced.

The loop starts at Rows.Count, and a try block absorbs the out-of-range access. I am leaving that as it is. Rows for this item whose index cell is null will throw on ToString and also get skipped. The test should enter one batch on each of two lines for the same item and expect dgvExpireDate to hold "BT0 BT1", with no messages shown.